Entity keys are named inconsistently: each type spells its key after itself (qtyId, BundleItemId, viewRetailOrbitClassMappingId, and so on). Code that should work on any entity by its key cannot do so. Every entity should expose its key as a plain `Id`.

viewRetailOrbitClassMapping is awkward. It already has an ordinary `Id` column next to its `viewRetailOrbitClassMappingId` key, so two id-like members sit side by side. After the change, this view should have exactly one `Id`, and that `Id` should be its key. The other mapping columns should stay as they are.

The data-row class for viewRetailOrbitClassMapping has two long columns that both look like identifiers. The first is `viewRetailOrbitClassMappingIdEntityColumn`, built with `true` as its key flag and exposed through the `viewRetailOrbitClassMappingId` property. The second is `IdEntityColumn` over the "Id" column, with no key flag, exposed through a plain `Id` property further down the class. The other columns include MappingId, ClassId, ClassCode, CategoryCode, SubCategoryCode, CombinedPath and SubCatetgoryCode. These are unaffected. The misspelt SubCatetgoryCode stays as it is, because renaming it is a separate concern.

The rest of the model is moving every entity's key to a column and property called `Id`. qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan and procStoreSales all make that rename in the same way. Those files also pull in `RT2_5.Models.Interfaces`, probably so the entities can share a common key contract. I bring in the same using here to keep the files uniform.

For this view, a straight rename would collide with the existing `Id` column and property. So I fold them into one. `IdEntityColumn` becomes the key column over "Id" with the key flag set, and the single `Id` property reads and writes it. The old `viewRetailOrbitClassMappingIdEntityColumn`, its property and the separate non-key `Id` declarations go away.

I considered keeping `viewRetailOrbitClassMappingId` as the key and leaving `Id` non-key. That would leave this view as the one entity whose key is not `Id`, which defeats the point. Renaming the existing `Id` to something else has the same problem.

The view uses the four-argument key form, without the extra flag that the table entities like qty pass. I keep that form, as procStoreSales does. Views probably do not generate their own keys, so the extra flag does not belong here.

The real risk is semantic. Until now the "Id" column was not the key. I still need to check that the underlying view returns an "Id" that is unique per row, and that the view actually has an "Id" column at all. If it is not unique, the entity manager could merge distinct rows that share an Id.

Anything that reads `viewRetailOrbitClassMappingId` or `viewRetailOrbitClassMappingIdEntityColumn` will stop compiling. That includes the hand-written partial `viewRetailOrbitClassMapping` class, queries, bindings and lookups. Each use needs a look to decide whether it meant the old key or the old `Id`. Each one then moves to `Id`.

A test should pin down four things. `IdEntityColumn` is declared over the column name "Id". It is marked as the key. Exactly one `Id` property exists, and it round-trips values through that column. No member named `viewRetailOrbitClassMappingId` remains.

It would also help to load a few rows from the view and confirm the key values are distinct and non-zero. A single duplicate would show that the view cannot use "Id" as its key.